The URL decoder form has two faults in how it loads and reports. A saved Hyperlink setting of "0" is ignored, so if the designer default is checked, the user's choice to turn it off does not survive a restart. When opening the input URL, control characters removed from the end of the text are not reported in the status line. Both the saved choice and the warning should be reliable.

At load, the form reads the Hyperlink key from the ini file and checks chkHyperlink only when the value is "1". Any other value leaves the designer state. So a saved "0" cannot uncheck a box the designer starts checked. I'll switch to a Select Case that handles "1" and "0" explicitly. An empty, missing or unexpected value still falls through to the designer default. That matches the existing comment's intent and keeps a damaged ini from changing the box.

In cmdOpenUrlInput_Click, the code compares strUrl, the output of cleanText, with the trimmed input cut to strUrl's length. Since cleanText only removes characters, anything stripped from the tail leaves the prefix identical, and no warning appears. A trailing CR or LF is the typical case, because Trim only strips spaces. Comparing against the whole trimmed input catches removals anywhere. A test should pin down a control character at the start, in the middle and at the end, each producing the warning, and a clean URL producing none.

In the paste handler, txtUrlOutput.Text is set to strUrl right after urlEditProcess runs. That call probably fills the output box already, so the extra assignment is redundant at best and may overwrite its result. I'll drop it, but I still need to check that urlEditProcess writes txtUrlOutput on every path. The decoding fixes elsewhere, for longer UTF-8 sequences and plus signs, do not touch this form's logic.